The guard zone setup controls misbehave. Stepping a zone's width runs the wrong way: widening is refused only once the zone is already narrow, and narrowing only once it is already very wide. As a result a zone can grow past a full circle or shrink below its minimum. Stepping the outer edge inward can push the inner edge below own ship. A north-relative zone is also drawn at the wrong bearing when the display is head-up. Zones must stay within their limits and appear where the alarm actually watches.

In the width stepping, the "down" branch adds 2 to Width and subtracts 1 from Bearing, but it is guarded by Math.Abs(_GZ.Width) > 2. The "up" branch narrows the zone but is guarded by Width < 357. The two guards sit on the wrong branches, so widening never stops near 360 and narrowing never stops at 2. Swapping the conditions keeps each step centred and bounded. In the outer-edge stepping, Outer is clamped to innerLimit and Inner is then set to Outer minus delta to keep the zone's radial size. Nothing stops Outer from going below delta, so Inner goes negative. Clamping Outer to at least delta makes the zone slide inward until its inner edge reaches own ship and then stop there.

For drawing, the north-relative sweep uses Bearing + Width/2 − 90. The head-relative sweep already corrects for the vessel heading minus the canvas azimuth. A true bearing has to be corrected for the display rotation, so I subtract _Canvas.Azimuth.InDeg. North-up with a zero azimuth then draws the same as before. While in the drawing code, I dispose the GraphicsPath after filling and stroking it, because it is currently leaked on every paint.

The tests should cover these cases. A zone at 356° width takes three widen steps and stops at 358. Two hundred narrow steps take it to exactly 2. Two hundred inward outer steps on a 100–600 zone end at inner 0 and outer 500. With head-up on, a north-relative zone centred on 0° contains a point at bearing 0 and range 1400, and does not contain one at 45°. That check needs the zone's built path exposed so the test can hit-test it.